The general volume and its mute, set in the settings, do not come back when the game starts again. The player has to set them each session. The values saved by the settings should be restored at startup, and a test should cover this.

The settings save the general volume and its mute to PlayerPrefs under "settingsVolume" and "settingsMute". At startup, the values read through PlayerPreferences are probably not loaded from those keys during PlayerPreferences.Prepare(), so SettingsGeneralVolume and SettingsMuteGeneralVolume start from defaults. I still need to check how Prepare loads the other cached preferences, and make these two follow the same pattern. That way, any code that reads them after startup sees the saved values.

The test lives next to the other start-up tests in Tests.GameClient and needs a using for GameClient.Storage. It writes 0.25 and mute=1, calls Prepare(), then overwrites the keys with 1 and 0 before asserting. This pins that the values are taken at Prepare time, not read live on each access. A property that reads PlayerPrefs directly would therefore fail the test. Checking the volume and the mute together as one tuple also catches the case where only one of the two is restored.